The customer relation test only checks that QueryReturnCommissionWaybillInfo returns an empty list for a new inviter with no commission receipts. The non-empty path is never exercised. The test should also prove that a seeded pending ("待返佣") receipt comes back with the right fields.

Today the test creates an inviter and two invited customers, then confirms the invited list. It calls QueryReturnCommissionWaybillInfo only for that fresh inviter with ReturnCommissionStatus "待返佣" and expects an empty array. Commission receipts are written by another program, so nothing this API does can create one. That means the query's join and field mapping go unchecked. The seed data now appears to include a group: leader customer 1, group waybill HQ000004G, mark TZ0001, name 陈团长, goods 女装. Its group and waybill are already relied on by other tests. So I can ask for customer 1's pending commissions and expect a single entry.

I'll keep the empty-list assertion, since it still covers the "no receipts" case. Then I'll add an Assert.Single on Id = 1 and compare Number, Marks, CustomerName, GoodsName and a ReturnCommissionAmount of 6 as one tuple. ReturnCommissionAmount is cast to decimal. Single also guards against the query pulling in other customers' rows. The comment should say the seed supplies leader 1's receipt.